In the dungeon scene the room's outer edge does not stop anything. The player can walk off the 19 by 19 floor, and a bolt fired at the wall flies on out of the room instead of landing against it. The room's edge should be solid, just as the pillars are. The player should stop at the wall, and a shot at the wall should come to rest inside the room.

Today the scene builder creates the "Walls" level object with only a SpriteRenderer and a LevelObjectBehaviour. It has no collider, so nothing in physics marks where the room ends. LevelObject returns void, so the caller has no handle on the object it just made. I'll make LevelObject return the GameObject and keep its behaviour the same otherwise. Then I'll put the walls on GamePrefabs.WallLayer, which is probably what projectiles and movement already test against. On the walls object I'll add four BoxCollider2Ds sitting just outside the tiles, which run from -9.5 to 9.5. Each box is centred at 10 on its side. The top and bottom boxes are 21 by 1 and the side boxes are 1 by 21, so the corners overlap and leave no gap. Four thin boxes are simpler than an edge or polygon collider, and their bounds are easy to read.

The tests also have to change. Their old straight-line walking helpers can jam against solids. I'm moving to a shared Play.WalkTo that routes around tiles covered by colliders with no body, and these new boxes count as such colliders. A new test should check three things. A pillar stops the player at its half tile plus the player's radius. A crossbow bolt shot upward leaves its pickup between y 8.5 and 9.5. Walking up stops the player at y 9.25.